In the custom flow, a module that depends on several other modules starts as soon as any one of them reports ready. It should wait until every module it depends on is ready. Today a module can run before a prerequisite has finished, which breaks startup ordering whenever a module has more than one dependency. The binder's documentation should describe the same rule.

The flow command checks the modules that are next in line. For each, it starts the module when FlowBinder.Modules contains any entry whose Id is set in nextModule and whose Ready is true. That is an "any ready" test, so a module bound with two dependencies starts once the first one is ready. I'll flip it to "no dependency is still not ready", which means negating an Any over entries that are set and not Ready. I prefer this to an All over the modules because All would also check modules that are not dependencies unless the IsSet filter moves inside. One edge case: a module with no set dependencies would pass the new test at once, while the old test would never have passed. That case probably doesn't reach this path, because a module with no dependencies starts on its start key, but it still needs a look. The CustomFlowBinder summary changes from "a module" to "every module".

The existing test chains only A then B, so it can't tell the two rules apart. I'll add StartC, which depends on both A and B, where B itself depends on A. The test should show that after "A ready", B has started but C has not. After "B ready", C starts. Release still comes only once, after "C ready", even when that key is dispatched twice.